The task scheduler no longer builds against the reworked data layer. The project namespace now has its own entity context for the OData service and the e-commerce queues. As a result, the scheduler's bare references to the entity context no longer clearly mean the IXTETOR.db one that its tasks come from. The task-type lookup members it switches on have also been renamed.

The scheduler needs to compile again and to behave exactly as before. Backups must still run, repeat orders and repeat purchases must still be processed, and the same expiry and repeat emails must still go out. Scheduled work must not silently stop.

Today the scheduler's task wrapper holds an IXTETOR.db.PelviriaTask, but it declares its ctx property and constructor parameter with the bare name PelviriaEntities. It dispatches on TaskTypeLookup using ManualBackup, OrderRepeat and PurchaseRepeat. It does this in three places: the static notification pass over tasks by TaskTypeId, the Run switch that calls DoBackup, DoRepeatOrder and DoRepeatPurchase, and the expiry switch that deactivates the task and emails "Has Expired" for orders and purchases.

There are two causes. The RenvaTra namespace now has its own PelviriaEntities, which the OData service uses as the type argument of its DataService base and the queue engine instantiates. Inside RenvaTra.TaskScheduler, the bare name probably binds to that context rather than to the IXTETOR.db context that owns PelviriaTask. This leaves the wrapper holding the wrong context type. Separately, TaskTypeLookup's members now appear to be Backup, RepeatOrders and RepeatPurchases, so the old member names no longer resolve.

For the context, I will write IXTETOR.db.PelviriaEntities in full, both on the property and on the constructor. I could add a using alias at the top instead, but the file already spells out IXTETOR.db.PelviriaTask. Qualifying the context the same way keeps it plain which data layer the scheduler talks to. It also avoids a file-wide alias that could shadow the RenvaTra context for someone adding code later. For the enum, I will rename each case label in all three switches and leave the bodies alone. The email subjects, the assignment lookups and the default branches all stay as they are.

The main edge case is the cast from Task.TaskTypeId to TaskTypeLookup and the (int) casts in the static switch. These only work if the renamed members keep the numeric values stored in the database. I still need to check that the values line up with what the old members had. I should also look at whether other callers that construct this wrapper pass an IXTETOR.db context rather than the RenvaTra one. A new RenvaTra.Backup partial class exists, but TaskTypeLookup.Backup is always reached through the enum name, so it should not collide. A test should pin down three things. Each stored TaskTypeId routes to the right action: backup, repeat order or repeat purchase. An expired repeat order or purchase is deactivated and produces the same subject text as before. An unknown type still falls through to the default branch.